On the input page, two things are broken. First, coming back to the page leaves the gain display, the buttons and the slider showing stale values for the current channel instead of what the device model now holds. Second, in input mode 3, picking a sensitivity level in the shared sensitivity box does nothing: the level is never sent to the device. Both should follow the device model and the user's choice, and the shared box should behave like the per-channel boxes.

Right now FrmInput_IsVisibleChanged is empty, so showing the page refreshes nothing. ResetGain, ResetButton and ResetSlider already exist, so I call them when the page becomes visible, for the current inChannel only. I bail out early when IsVisible is false. I wrap the refresh in isPageLoad = true/false so the controls' change handlers can tell a load apart from a user edit. The other pages get the same kind of visibility refresh: the delay page through ResetSmallDelay and the noise gate through OnInChannelChanged plus ResetLine. Those handlers probably also need a check that isPageLoad really stops them from sending values back, because setting a slider programmatically fires its events.

cboSensitivityLevel_SelectionChanged is also empty. I send the level through DM.SetAsylumValue with DCP_IN_DIGISENSITIVE, the same call lstSensitivityLevel uses. Two guards are needed. A SelectedIndex of -1 (nothing selected) must not be sent. A level equal to the stored InDigiSensitivityMap entry for inChannel must not be sent either. That second guard matches comSens_SelectionChanged, and it stops ResetcomSens from echoing the device's own level back. A missing map entry counts as different, so the level is sent.

A test should check three things. Showing the page pulls in the model's gain for inChannel. Picking a new level in mode 3 sends exactly one command. Refreshing the box to the stored level sends nothing.